Several certificate endpoints misbehave. When a batch save of equipment and programs mixes existing rows with new ones (id 0), the new rows are silently dropped and the response still says items were updated. The certificate PDF lists equipment and suppliers that were already deleted, and anyone can download it without signing in. Replacing a certificate's regulations can leave it with none if the second half of the save fails. Two supplier endpoints fail on a null payload instead of answering with the intended "Datos inválidos" error. All of these should behave correctly.

In the two supplier handlers, the code converts the incoming JSON to a dynamic and reads `datos.id_certificado` and `datos.rfc` before it checks `datos == null`. A null payload therefore throws when `datos.id_certificado` is read and ends up in the catch instead of returning the BadRequest message written for it. The fix is to move both reads below the null guard. The check itself stays as it is.

In the equipment update loop, each incoming item is matched against the existing rows. A match updates `descripcion_equipo` and goes into `equiposActualizados`. Anything without a match falls through and is ignored, so an item with `id == 0` sent alongside real updates is lost. I'll add an `else if (updatedEquipo.id == 0)` branch that builds a fresh `equipo_prog_certificado` with the certificate id, the description and `baja = false`, and adds it to the same list. I'm keeping the condition strict on 0 so that a nonzero id that simply doesn't match still gets ignored rather than creating a row. The tracked entities and the new one then go through the same save path. I still need to confirm that this path inserts an entity with a default key, which EF Core normally does when it is given one. The test should send one update plus one new item and check three things: the response still mentions "actualizaron", the new row exists with `baja` 0, and a later delete returns both remaining descriptions.

For regulations, the code calls `RemoveRange` on the old rows and then `SaveChangesAsync` right away, before it builds and adds the new ones. If the insert fails, the certificate is left with no regulations at all. I'll drop that intermediate save so the removal and the insert are committed by one `SaveChangesAsync`.

In `GetCertificadoPDF`, the equipment and supplier queries filter only on `id_certificado`, so rows soft-deleted with `baja` still show up. I'll add `p.baja == false` to both queries. This also means the existing "empty list" BadRequest checks now fire when every row is deleted, which is the right result. I'll also remove `[AllowAnonymous]` so the endpoint needs the same authentication as the rest of the controller. A test should assert that an unauthenticated client gets 401, and that an authenticated one still reaches the existing validation errors.